When device settings are stored, linker changes recorded against values that are no longer changed should be dropped, but linker changes for values that are still changed must survive. Nothing currently checks this mixed case: a device with several linker changes, where only some of them still match a changed value. A careless store could drop all linker changes, or none of them, and nobody would notice until a user lost a link. I want this behaviour pinned down at the repository level so it cannot regress.

The settings changes repository, ContainerChangesModelRepository, sits on top of ProjectSettingsModelRepository. It stores container changes per device through Store and linker changes through StoreLinkerChange, and LoadLinkerChangesFromAllDevices reads the linker changes back. When a new set of changed values is stored for a container, the linker changes whose ParameterLocation no longer matches any changed value are probably pruned. I still need to check exactly how that match is made. Whatever the mechanism, the guarantee is that pruning is selective and does not clear the whole set.

This is a test only, so the fixture should exercise a partial overlap. I add one DeviceModel to the settings, then record two Remove linker changes on the "Settings" container, at parameter ids 1 and 3. Then I store changed values for ids 1 and 2. That gives three cases in one store. Id 1 has both a value and a linker change, so the linker change stays. Id 3 has a linker change but no value, so it goes. Id 2 has a value but no linker change, so nothing should be created for it. A test with only one linker change could not tell "prune selectively" apart from "keep everything" or "drop everything". That is why two linker changes with only one surviving matters here.

The assertion reads all linker changes across devices and requires exactly one, with ParameterLocation.ParameterId equal to 1. Using Assert.Single catches both a leftover linker change for id 3 and a spurious one for id 2. No production code needs to change for this.